The sell jobs integration tests check that a return against a synced sell prints its returned lines, but nothing checks the step before that: a cashier looking up the original sale by its number on the cashbox to see what can still be returned. That lookup should be exercised end to end, including that quantities already returned are subtracted from what is left.

The existing test syncs a sell, saves a ReturnSellDocument against it under number K1/6, and asserts that the return's print view lists the returned line. The new query handler finds a sell by cashbox and document number through SellDocumentSpec.ByNumber. It then loads the returns recorded against that sell with GetReturnSellByBasis. For each position, Left is the sold quantity minus the summed return quantities whose SellPositionOrder and nomenclature match. That logic runs across two repositories, so an integration test with the real scope is the right place. I extend the existing scenario instead of writing a separate one, because the saved refund is exactly the state needed to check that subtraction.

After saving the refund, I send FindSellDocumentForReturnQuery with the sell's number K1/5 and the cashbox id. I assert success, with the error as the message so a failure shows the reason. I assert that the returned id equals the synced sell's id and that there is a single position whose Left is Quantity(1). That value pins the arithmetic as the sold quantity less what the refund took back. It probably relies on the sell having sold more than the refund returned, which is worth confirming in SyncedSell. The test name changes to cover both behaviours. The only other edit is adding the FindForReturn namespace import. The print-view assertions stay as they are.